The namespace root EvnoLia.DordaRix is being retired: the Fiscal and Automacao code, with their Util sub-namespaces, is to live under EvnoLia.AdaptiveERP. The sales-script registration form (FormCadastroScriptVenda) still declares itself in EvnoLia.DordaRix.Fiscal. It also refers to the typed dataset DSScriptVenda and its script_vendaRow by their old fully-qualified Automacao names. Move this form into EvnoLia.AdaptiveERP.Fiscal and make its references point at the new Automacao namespace, so it keeps compiling alongside the rest of the module and there is one consistent naming. Behavior must not change.

The form today sits in EvnoLia.DordaRix.Fiscal. It names DSScriptVenda by full path in three places: the field declaration dsScriptVenda, the designer initialization that creates the dataset, and the cast that turns scriptVendabindingSource.Current into a DSScriptVenda.script_vendaRow before the Alteracao check. Other files in the same rename already declare EvnoLia.AdaptiveERP.Automacao and EvnoLia.AdaptiveERP.Fiscal, including other Fiscal forms like FormGeraEFD. DSScriptVenda is probably moving too. If so, these fully-qualified references would no longer resolve, so the form has to follow.

I am doing a pure textual rename of the namespace root. I will not add using directives and shorten the references. The designer-style code already spells types out in full. Keeping that form limits the change to swapping DordaRix for AdaptiveERP and keeps the review trivial. I also leave the EvnoLia.PelvaLio usings and component types alone, because that library is not part of this rename.

Edge cases follow from the names themselves. The cast to script_vendaRow uses "as". If the old type name lingered in any file, it would probably fail to compile rather than quietly return null, so a build catches mismatches. Designer resources or a .resx keyed by the form's full type name, and any code that opens this form by its namespace-qualified name, would need updating. I still need to look for those, including strings, reflection lookups, and typed-dataset .xsd files that embed the namespace. I should also check that DSScriptVenda's generated code really moves to EvnoLia.AdaptiveERP.Automacao before I rely on it. The comment about the binding source having to sit on a script_venda row stays accurate. That assumption does not change.

For verification, the solution should compile with no DordaRix references left. A quick test should open the form in both insert and Alteracao modes and confirm that the bound row casts to the expected type. It should also confirm that the "customizado" handling for standard scripts behaves as it did before.